Fetching a node's on-node attributes fails today: GetOnNodeAttributes on the attribute repository throws NotSupportedException, and so does GetDefinitionsValues. Callers need the node's own properties (key, name, id, access control) plus its current attribute values, so node attribute views can work.

Right now BrabeniaDbContext declares mf_GetOnNodeAttributes(int? Oid, bool? IncludeExtendedUserInfo) as a stub that throws NotSupportedException, next to the other mf_ stubs such as mf_GetQueueHistoryFlat. AttributeRepository.GetOnNodeAttributes throws too, and so does GetDefinitionsValues. The database-function mapping was never filled in. So I'll write it as a real LINQ query in the other part of the partial class, where mf_XPathNodesAny already lives. That means I delete the stub here, because keeping both would give two members with the same signature.

The query concatenates four fixed rows for NODE_KEY, NODE_NAME, NODE_ID and NODE_ACID, with sequences 0 to 3 and OnNode "1". After those come the rows from MvAttributesDefinitionsValues that are fully active and have a value. IncludeExtendedUserInfo is not used for now. If the Oid is unknown, the result should be empty. The repository then calls ToListAsync, and GetDefinitionsValues filters by the keys asked for and orders by AdSequence. Tests should check the four property rows, the attribute values, and that inactive or missing values are left out.